The persisted setting keys are named inconsistently: some read like flags (IsConvoListEmpty, SettingVibrateOff), others like bare values (PushUri), and nothing shows which part of the app owns each one. That makes the settings list hard to scan and easy to misuse. Each key should be named after its owning area with a consistent scheme, and every reader and writer updated so behaviour stays the same.

In the push channel class, the stored channel URI is used in three places under FileSystemStorage.Setting.PushUri. The constructor loads it, and a non-null value becomes m_PushToken, which marks the channel as already sent from an earlier run. The channel-state handler saves the new URI once it opens. The clearing method writes string.Empty after Stop(). The value really is a push token owned by networking, so I am renaming the key to Network_PushToken, in line with ConvoScreen_IsEmpty, Application_VibrateDisabled and Application_SoundDisabled elsewhere. Because the enum member itself changes, every use has to move in the same step or the build breaks. Keeping the old names as aliases would only keep the inconsistency going. I am also dropping the Fendelix.Phone.Core.Logging using. Logger.Debug is still called, so I need to confirm it resolves through another imported namespace.

The main edge case is data already on the device. I still need to check whether FileSystemStorage keys entries by enum name or by ordinal. If a value saved under the old key is not found, the constructor sees null, ChannelOpen starts false, and the URI is sent again on the next open. That is probably harmless. A test should pin down that save and load round-trip through the new key, and that clearing leaves the stored value empty.